In 库存盘点, confirming a count for a medicine (Western or Chinese list) should drop just that row from the grid and keep the other rows and the scroll position, with no requery. That in-place removal does not work reliably today. It matters because users work down the list and need counted items to disappear.

After the count dialog returns OK, both handlers call Rows.Remove on the selected row of dgveMdcCheckStorage or dgveMdcChsCheckStorage. These grids are data-bound, though, and removing rows through the grid's row collection depends on the bound list and the grid settings. It probably either throws or does not reach the underlying data, so the row does not leave the list as the comment says. I want to remove the row at its source. The bound item of the selected row is a DataRowView, so calling Delete on it marks the DataRow deleted, and the view hides it. The grid then shrinks by one without a requery. I still need to check that nothing later saves that table back through an adapter, because a deleted row there would become a real delete.

I apply the same fix in both the Western and Chinese handlers, and the tree-node logic that follows stays as it is. A test should drive the real form. It opens CheckStorageFrm with two medicines under 全部分类, selects B1, and confirms a count of 20 in CheckOutStorageFrm, which shows a book count of 16. It then checks that the grid holds only B0, that B1's stock is now 20, and that one checked record exists with CheckCount 4.